This KC112 EN-DC test case calls RuntimeInfo and SetupEnDc with argument names that no longer match those APIs. The other KC112 packages are being moved to the current parameter names. This test should do the same so it compiles and keeps its 40-minute runtime and two-cell EN-DC setup.

The metadata currently builds RuntimeInfo with regularRuntime and licenseMissingDefaultRuntime, 40 and 5 minutes. The cell configuration calls SetupEnDc(lteCellIndex: 1, nrCellIndex: 1) after SetupCellScenario(2). The sibling KC112 packages are all converging on the same names: averageRuntime and runtimeUncertaintyRange for RuntimeInfo, and numberOfLteCells and numberOfNrCells for SetupEnDc. The names used here are probably stale and no longer bind. I keep the values and only rename. The 40 minutes becomes the average runtime and the 5 minutes the uncertainty range, matching the siblings.

One subtlety is meaning. The old SetupEnDc names read as cell indices, but the new ones are counts. One LTE cell plus one NR cell fits the two-cell scenario, with LTE cell 0 and the NR cell at index 1. The comment about restricting the NR cell to FR2 still holds. The positional SetupCellScenario(2) and SetupLteCell(0) calls can stay as they are. The check that matters is that the project builds and this test still shows a one-LTE, one-NR EN-DC scenario with the same runtime figures.